The fee status combo box in the fee management screen is fed from a hand-built two-column table with "value" and "display" columns and bound through ValueMember and DisplayMember. This duplicates the labels the enum already carries, and it makes selection depend on SelectedValue matching boxed enum values. The combo box should show the same French labels as before for Active and Inactive. Selecting, resetting and reading the status should work directly with FeeStatus values, so that the screen no longer depends on the shared data-table helper.

Today the constructor sets cbStatus.DataSource to DtSource.FeeStatusDt and wires ValueMember "value" and DisplayMember "display". InitForm sets SelectedValue to FeeStatus.Active. The edit path sets SelectedValue to fee.Status when fee.status is non-empty. The validate path reads SelectedValue as a FeeStatus?. Everything goes through a DataTable row, so the enum-to-label mapping lives in that table rather than with the enum. The dashboard's punctuality combo follows the same pattern and is being moved off DtSource in the same way.

I'll bind the combo directly to an array of FeeStatus.Active and FeeStatus.Inactive. I'll hook the Format event to call the FormatItem extension from Shared.Common.Extension, so the visible text comes from the enum's own formatting. I list the two members explicitly rather than using Enum.GetValues, because FeeStatus may have members that should not be offered here; I still need to check what the enum contains. With the items being the enum values themselves, SelectedItem replaces SelectedValue everywhere. Without a ValueMember, SelectedValue would just return the item, but SelectedItem states the intent clearly.

Edge cases: `SelectedItem as FeeStatus?` still yields null if nothing is selected, so the existing null check keeps working. Assigning fee.Status must resolve to one of the two listed values; if it were anything else, the selection would silently not change. The using for Shared.Common.DataTables can be replaced here. A test should check three things: new-form init selects Active, loading a fee selects its status, and the displayed text equals FormatItem for each item.